Our dapconf test classes for the status/about forms, the settings pages and the system jobs each carry their own private copy of the reflection helpers they use to reach the program's fields, properties and handlers. The copies have drifted. One resolves methods by argument types, another only by argument count. One reads static members through a Type, the others do not. Fixes made in one class do not reach the others. We want one shared set of helpers that every test class uses, so they all behave the same.

In StatusAboutTests, Get walks the type hierarchy and returns the first field, or else property, it finds on the instance. It cannot read a static member when handed a Type. Invoke picks the first method with the right name and parameter count, so an overload with the same count could be picked wrongly. SettingsPagesTests already tries an exact match on the arguments' runtime types first, then falls back to the count. SystemJobsTests has a Get that accepts a Type as target and reads statics with a null instance. Each class also declares its own Any binding flags. I'll move one copy of Control, Get, Set and Invoke, plus Any, into a shared internal static class, and pull them in with a using static directive in each test class. That way call sites like Control<Button>(form, button) and Invoke(form, handler, form, EventArgs.Empty) stay unchanged. A base class would also work, but these are static helpers, and the test classes already implement IDisposable with their own static state, so a static import is the lighter fit.

The shared Get takes the SystemJobs form, which also handles plain instances. The shared Invoke takes the typed-then-count form. One edge case is that the typed lookup calls GetType on every argument, so a null argument would throw. The current call sites probably never pass null, but that still needs a look. MissingMemberException from Get no longer names the type, so failure messages get a bit less specific. The existing tests running unchanged across all three classes is the real check that lookup semantics hold.